Long-pressing a set in the sets list gives no physical feedback, so it is unclear that the hold registered before the follow-up action starts. A long press there should give the usual haptic cue. Separately, this file carries using directives it does not need.

In listSets_ItemHolding the handler falls straight into its work: it resolves the page model from BindingContext when vm is still null and carries on from there. Nothing tells the user that the hold was recognised, so the action can feel delayed or accidental. I want a single long-press haptic at the very top of the handler, through Xamarin.Essentials' HapticFeedback with the LongPress type. Placing it first means it fires even if the later vm lookup or any awaited work ends the handler early. The fully qualified names spare me an extra using. I still need to check whether haptics need anything set up on each platform, for example a vibrate permission on Android.

While in the file I drop the Fitness.Shared.Common and Fitness.Shared.Models.Api usings. I believe nothing here references them, and a build will confirm it. A device check should show exactly one pulse per hold and none for a normal tap.